In the chapter 11 story scene, when the boxed Hero2 takes a hit, it plays its hurt pose, the hurt_box sound and a hit effect, but its body doesn't move at all. The hit feels weightless next to the visual and audio cues. The character should visibly get knocked back a little over the same half-second as the hurt reaction, so the impact reads clearly.

In this state of CStoryCh11, the Hero2 monster gets PlayEmotionPose("hurt") and the hurt_box sound. TweenTranslateX runs over 0.5f, and then the e_001 sfx plays near the player Hero2. The tween's start and end are both the character's current transform.position.x, so it is a no-op: the hurt reaction has no displacement. The intent was clearly a knockback, and the destination offset is simply missing.

The least invasive fix keeps the call and its 0.5f duration and only moves the end point: current x minus 20f. Shifting toward negative x matches the sfx, which is also placed at an x - 80f offset. I'd rather not add a separate translate or a physics push, since the tween already gives the timed motion the scene expects. One thing to verify is that no later state in this script assumes Hero2 is still at its old x, for example a follow-up tween or a position-based check. Other chapter scripts have similar small timing and orientation fixes, but this one needs no other change here. A check should confirm that after the state runs, Hero2's x ends 20 units lower than where it started, reached over half a second.